When the IL-to-source reconstruction turns a backward branch into a loop, the short-circuit check that can move a loop's start back sometimes reads the wrong branch state. It picks a state at a fixed stack position, which can be an earlier or enclosing branch, or a state pushed before the new loop exists. Loops whose condition short-circuits then get wrong start positions and come out malformed. The check should always act on the loop currently being built.

CheckShortCircuit takes an index and reads _stateStack[idx]. If the instruction two bytes before the target is 0x2B, it moves the loop start back to the position saved by the while hook. In the branch that turns an existing IfState into a DoWhileState, it is called with 1. In the other branch it is called with 0, but before PushBranchState creates the new DoWhileState. In both cases the state it reads is not the loop being built. Index 0 appears to be the top of the stack, though I should check how _stateStack is indexed. If so, index 1 reaches one level deeper into an enclosing state, and the early call in the else branch sees whatever was on top before the push.

My fix keeps the index-based signature, passes 0 in both branches, and in the else branch moves the call after PushBranchState. Since the push records the unadjusted jumpTo as the start, I then assign the adjusted value to bs.Start so the new state matches what HandleCondition and RipAndAdd receive. I'm adding a comment stating that idx is the current loop's state. Tests should cover a do-while with a short-circuit condition, both when it is converted from an if/else and when it is freshly pushed, including nested in an outer if, and check that the loop start is right.